When a password-protected PDF is added and the user types the wrong password, the presenter accepts the file anyway. Only a cancelled or empty prompt is rejected today. The bad file then fails later, during processing, far from where the mistake was made. A wrong password should count the same as a cancelled prompt. With a Pro licence, only that file is skipped and the rest of the batch is still added. With Basic, the selection stays as it was. The tests should cover both cases.

In the presenter's handling of chosen files, the password prompt result is checked only with string.IsNullOrEmpty. Anything non-empty is accepted, correct or not. The Basic path returns early on an empty answer, and the Pro path continues past the file. Both let a wrong password through. The file is then selected with a password that cannot open it. The merge step catches every exception and hands back whatever it had built. So the failure probably never reaches the user clearly.

I want to validate at selection time, not leave it to processing. The presenter already calls PdfProcessor.NeedsPassword(fileName, "") to decide whether to prompt. Asking the same question again with the typed password tells me whether it opens the file. So both branches also reject when NeedsPassword still returns true for the given answer. In the Pro loop the rejection goes through the same continue as a cancel. I should check that the wrong password is never remembered as a matching password for later files. Separately, Merge should pass its exception on instead of swallowing it. The background executor should rethrow work errors on the calling context, and UI-thread exceptions should reach the ThreadException handler. That way real failures are reported.

For the Pro test, I add a fourth protected file, wrong.pdf, with password "other", and queue "wrong" as its answer. The test checks three things: the prompts go to first, cancelled and wrong in that order; second.pdf reuses "shared" without a prompt; and wrong.pdf is absent from the listed files. For Basic, an initial choice of a locked file answered wrongly should leave the selection unchanged. The later choices should behave exactly as before.